Saving dashboard settings and layout should not break when the plug-in runs where WPF cannot load, such as off Windows or in the test harness. Today those saves can fail outright. Wanted: saves still happen, on the UI thread when one exists and on a background thread otherwise.

Right now both dashboard save paths read Application.Current directly. If it is non-null they post the save through its Dispatcher.BeginInvoke, and otherwise they queue it on the ThreadPool. The null check only covers a process that has WPF but no running application. When PresentationFramework itself can't load, touching Application fails before the check ever runs, probably with a FileNotFoundException once the JIT resolves the method. The fallback never gets a chance. The everyday-controls save has the same problem and needs the same treatment.

I'll put the WPF access in a small helper that returns whether it managed to post. The call into WPF goes in a separate non-inlined method, so the missing assembly is only resolved inside the helper's try/catch. Each dashboard caller then reduces to "post, or else queue on the ThreadPool", and their error logging stays as it is. A test should run the plug-in with no WPF application and confirm that the settings and the own-best reference really end up on disk.